The rune cell code stores the result of DataManager.instance.isCompleteRuneLevelUp(eType) in a throwaway local named upgradebool. It is checked once and never used again. This happens in two places: when the cell is set up and after a level-up. The local and the stray blank lines only add noise. This is part of a wider tidy-up, and the rune cell's behaviour must stay exactly as it is.

In both spots the code calls isCompleteRuneLevelUp(eType), puts the result in upgradebool, and then branches on !upgradebool. If the upgrade is not yet complete, it fills RuneTextLabel with the current and next values, joined by " -> ", and fills RuneBuyLabel with the nCost of the rune data at the current nRuneLevel plus the "RunePopupTitleText" text. The first spot also sets UpgradeButton.normalSprite to "backUI_5". After the check the local is never read, so folding the call straight into the if condition is a pure simplification. The call happens once per branch either way. In the level-up path it still comes after RuneLevelup(eType), so the check sees the new level, exactly as it does now.

I am not adding a helper or caching anything, because each branch checks only once. The else branches stay as they are. The same kind of cleanup is happening elsewhere, such as the GaugeOnOffFlag toggle and the byte array in the save path, but nothing in this file depends on those edits. A test should check that the labels and the sprite match today's output in two cases: a rune below max level, and a rune that reaches max on this level-up.